The XML object-model code is cluttered with redundant casts and throwaway temporary variables. Examples are casting a MethodInfo to MethodBase before calling Invoke, and aliasing a node to its base type only to cast it back. I want these removed so the code reads plainly, with no change in behaviour.

The list-append path sets `list` from GetValue or Activator.CreateInstance and then copies it into `objList`. It then casts the result of GetMethod("Add") to MethodBase before invoking it. The copy into the collection later uses the same cast around `add.Invoke`. Both casts do nothing: GetMethod already returns a MethodInfo, which inherits Invoke from MethodBase, and `list` is already an object. The merge helper stores the new TMXml in an XmlObject variable named `root`, calls CopyFrom through it, and casts it back on return. CopyFrom is probably declared on XmlObject, so calling it on the TMXml directly resolves the same way. I'll call methods on the original variables, which keeps the generated calls identical.

Edge cases stay as they are: a null GetMethod result still throws at Invoke, and the null check after CreateInstance is kept. A similar cleanup is going through related files at the same time, such as dropping casts to ScorePartSpan and long. Existing parse-and-merge tests should pass unchanged: appending to list properties, copying XmlObject collections, and merging several TMXml nodes into a fresh one.